Two behaviours in the training combat have no test coverage, so a regression in either would go unnoticed. First, several interacting effects in one turn. Brasidas bashes the barrel into the cask, so both crash and the barrel stays. Diona backstabs it. Scylax's apotheosis gives him the orbs' might. By the next player turn his apotheosis should be over, while the Immortal summoned for the barrel should still exist. Second, during planning the column geometry must render before the king's see-through effect, or the see-through breaks visually. Both outcomes should be checked automatically.

The effects tests already drive the training scene through helpers such as plan, confirm_plan, frames and click, and check the results through actor health, buffs and the Achievement_Tracker counters. Nothing covers the collision, backstab, apotheosis and summon chain happening in a single turn. I'll add a scenario that plans all three actors, confirms, and advances 700 frames so the game reaches the next player turn. It then pins five outcomes. The Cask is at health 3, which is the result of the bash collision. The BACKSTAB and CHALLENGE_SCYLAX tracking counts are each 1. Scylax no longer has the super_scylax buff. Immortal_1 is still present. The last check matters because the apotheosis ending could plausibly tear down summons with it. The frame count has to be long enough for the enemy turn to finish. If timings change later, this is the number to revisit.

For rendering, the existing tint test already clicks "actor 1 1" to enter planning and checks the Crusader's darkened color. That is the natural place to also check the material on combat_path/level_mesh/visgroup1. Its renderQueue should be 3002 while planning, which probably places it just ahead of the king's see-through material in draw order. I could compare it against the king's material queue instead of a fixed number. But I'd have to confirm where that value lives, and a literal value states the intended ordering plainly. The assertion needs to come before the second click, which leaves planning, because the queue may be reset afterward. I'll update that test's comment to mention the column ordering.

No production code needs to change for this. If either assertion fails, that exposes an actual bug to fix separately.